The table-creation helper and the code around it are full of redundant casts and conversions. Examples are casting the result of ExecuteReader to SQLiteDataReader and wrapping single-character separators in Convert.ToChar before calling Split or TrimEnd. Similar casts on CommonFunctions results and on Shift appear in other files. This noise makes the code harder to read and review. The goal is a cleanup that removes these redundancies with no change in behaviour: tables must be built with exactly the same SQL as now.

In this method, a SQLiteCommand's ExecuteReader result is cast to SQLiteDataReader. The comma-separated columnnames, defaultvalues, primarykey, autoincrement and columntypes strings are each split using Convert.ToChar(','). The trailing comma on the built CREATE TABLE text is trimmed with Convert.ToChar(',') as well. Convert.ToChar on a char just gives that same character, so a plain ',' char literal is the same value. Split(char) and TrimEnd(char) accept it directly through their params char[] overloads. The reader cast can go because SQLiteCommand.ExecuteReader is probably already typed as SQLiteDataReader. I want to confirm that before I drop the cast, since the using declaration depends on it.

I am keeping this a pure tidy-up. I will not touch the query-building logic, even though the code invites changes. It concatenates tablename straight into SQL. It indexes colType[cnt] directly, so a short type list would throw. It also runs the existing-table check once with ExecuteNonQuery before reading. All of those would be behaviour changes and belong elsewhere. The Convert.ToString wrappers around the incoming values stay as they are, because they also handle null or non-string inputs.

The same cleanup goes into the other files. It drops casts on CommonFunctions.GetWorkerInfo, GetHolidays, GetTOTypes, GetSettingValue and GetWorkerMonthlyExpectedMinutes, on getDayRecords, on GetTOStartEndDates, and on Shift when reading InLateLimit and OutEarlyLimit. Each removal except the three "True" == comparisons only compiles if the member already has that static type, so a build is the first check. To pin the behaviour, a test should create a table with mixed primary-key, autoincrement and default lists. It should cover lists shorter than the column list and an empty default. It should then assert that the generated SQL and the resulting schema match what the current code produces.